The stock audit screen gives misleading results. If the RFID reader fails to start or errors during a sweep, the error is hidden and the audit still runs, so every piece in the location can be reported missing. The "Scanned" count can show up to three per tag. Repeating a sweep without Reset keeps earlier misplaced rows in the list, and a piece whose item and batch exist in more than one location can be wrongly listed as misplaced. Location loading also fails silently. Staff need counts they can trust, and clear messages when the reader or database fails.

The sweep handler collects reads into `scannedEpcs`, adding a tag's EPC, HUID and ItemCode as separate keys. This lets one tag match an expected piece on any of the three identifiers, which is correct for matching. But the dashboard also shows `scannedEpcs.Count` as the scanned figure, so a tag carrying all three keys can count up to three times. I'll keep that set for matching and track a second set holding only trimmed EPCs, and use it for the "Scanned" label. A tag read with no EPC but with a HUID or ItemCode will still match, but it won't add to the count. That fits the label meaning tags.

The reader call is worse. `StartInventoryAsync` is awaited, but its result is ignored, and the surrounding catch swallows every exception with an "Ignore reader errors" comment. Reconciliation then runs against whatever few tags arrived, or none, and marks the whole location missing. I'll treat a false return as a failure by throwing, so both paths end in one catch. That catch sets `lblDuration` and `lblMissingCount` to show the sweep failed, shows a message box, and returns before reconciliation. The existing finally block still runs after that return, so whatever cleanup it does is kept. I'd rather skip reconciliation entirely than mark rows with a partial result, because a partial result is exactly the false "missing" report we want to avoid.

Next is repeat sweeps. Misplaced pieces are appended to `_displayItems`, and the old comment admits a second sweep without Reset starts from a longer list. Those appended rows belong to other locations. On the next pass they are treated as expected stock, and if they aren't read again they probably count as missing here. Rather than force users to press Reset, I'll drop rows whose `LocId` isn't `selectedLocId` at the start of reconciliation. I'll only do this when `selectedLocId > 0`, since with no specific location every row is legitimately expected. Rebuilding from stock would also work, but filtering keeps the existing rows and their state without another load.

For present pieces, the code adds the first `_allStockBatches` entry with matching ItemId and BatchNo to `matchedAllStock`, deliberately ignoring location. If the same item and batch sits in two locations, only one entry is marked matched. The other then shows up in the misplaced pass for a piece that is already present. Adding every matching batch fixes that while keeping the item-and-batch key.

The location load's empty catch leaves an empty picker with no explanation. A warning box with the exception message tells a failed load apart from having no locations. The same swallowed-error pattern appears in other views: item and karigar loads, report loads, saving a tagged item, and the tracking view, which calls `StartInventoryAsync` without awaiting it. Those get matching treatment so reader and database failures surface consistently. I'll update the comments near the misplaced append and the batch match to describe the new behaviour.

Tests should cover several cases. A reader that returns false or throws should leave the rows unreconciled, with "Sweep failed" shown. One tag carrying EPC, HUID and ItemCode should report "1 Scanned". Two consecutive sweeps where a misplaced piece shows up only in the first should not report that piece missing in the second. An item and batch stocked in two locations, scanned in one, should not appear as misplaced. A zero location id should leave existing rows untouched.